The per-device settings file FDMSW2SwSetup_<serial>.xml is not kept in one consistent place under the user's Documents folder: this save routine writes it under a "Veltronic" folder, while the readers look under other vendor folders. Settings, including the waterfall limits, therefore do not come back reliably. All settings code should use a single EVRIVEX\FDM-SW2 location, matching the product's current branding.

Right now this writer builds its path as Documents + "\Veltronic\FDM-SW2\FDMSW2SwSetup_" + OKSerialNumber + ".xml". The readers use "\ELAD\FDM-SW2" and "\SdrVendor\FDM-SW2". A reader first checks File.Exists on its own path and calls the writer when the file is missing, and its comment assumes that afterwards the file exists. That fails here, because the writer puts the file in a different folder. Every save of PlotPointPerDiv, PlotDivNumber, WfallMaxF, WfallMinF and the rest goes to a file no reader opens. I'll move every path onto one folder, "\EVRIVEX\FDM-SW2", so all of them agree. I'm changing each literal in place rather than introducing a shared path helper. That keeps the change small and matches how each routine already builds its own string, though it means I have to catch every copy, including the ones in files I'm not editing directly.

The waterfall control is being renamed across the form, so the two places here that read MaxValue and MinValue have to use evrivexWaterfall1 instead of eladWaterfall1. Otherwise this file no longer compiles. Files left in the old folders are not picked up by the new path. I still need to check whether the EVRIVEX\FDM-SW2 directory gets created when it is missing, because I haven't confirmed what Xmlconfig does with a missing folder. A test should save with a known serial number and confirm the file appears under EVRIVEX\FDM-SW2. It should then read the file back through the reader and check that the WfallMaxF and WfallMinF values for that IdxFlux round-trip.